In OzValueProperties, the URL-normalising routine keeps its regex match in a local named `m2`. The name says nothing about what the variable holds, and the same numbered-variable habit shows up elsewhere, as with `msg2` in the logger. The code should use descriptive local names so it is easier to read and review, and behaviour must not change.

The method lowercases `Url` and runs a regex that splits it into scheme, authority, path, query and fragment. It then returns scheme plus authority plus the path with trailing slashes trimmed, followed by a single "/", so the query and fragment are dropped. The match result lives in `m2`. The suffix hints at an earlier or sibling match that doesn't exist here, which makes it read like leftover numbering. I'm renaming it to `uriMatch` because it holds the match of a URI pattern. I'm leaving the regex, the group names, the lowercasing and the TrimEnd logic exactly as they are. I'm also not pulling the Regex out into a static field, because that would be a behavioural refactor outside this cleanup.

This is the same kind of rename as `msg2` becoming `repeatedMsg` in the logging code. The variable is local, so no callers are affected. An existing or new test should pin the output as unchanged. For example, a URL with a query, a fragment and trailing slashes should still come back lowercased as scheme, authority and path with exactly one "/" at the end.